The mission selection strip slides toward its target position faster than its smoothTime setting suggests, and the speed shifts with how much GUI activity a frame has. The easing should advance once per rendered frame, so the slide takes about smoothTime seconds no matter how many GUI events occur. The aircraft selection menu has the same problem.

In MissionSelection's OnGUI the strip position comes from Mathf.SmoothDamp(MissionXpos, targetXPos, ref xVelocity, smoothTime), and the result is drawn at widthSize * missionPos. OnGUI runs for every GUI event, so a single frame may call it several times. Each call advances xVelocity and uses Time.deltaTime as if a whole frame had passed. The easing therefore runs several steps per frame, and the step count depends on things like input events. That is why the slide doesn't honour smoothTime.

One option is to call SmoothDamp only on the Repaint event. I'd rather tie the step to the frame itself. I'll add a private easedFrame field that starts at -1, so the first call always eases. I'll store Time.frameCount after each call. Any later call in the same frame reuses MissionXpos and does not step xVelocity again. I'm assuming MissionXpos keeps the last eased value, which is probably assigned from missionPos further down in OnGUI, and that still needs a look. AircraftSelectionMenu needs the same guard around jetXpos. A test should check that several OnGUI calls within one frame advance the position and velocity only once.